Fix phone and ID number validation. A short number that starts with "02" gets the Seoul area-code split even when it is too short for one. The business-registration and resident-number checks also let through strings containing commas or dots as if they were all digits.

When FormatTelNumb sets the split point, any number starting with "02" gets pos = 2 whatever its length. Other "0" prefixes need at least 9 characters first. I will only take the "02" path when the number is longer than 6 characters. Shorter ones then fall through to the other branches. The tests pin "021234" to "02-1234" and "02-123" to "0-2123", so I need to confirm which branch now produces each result.

The digit check in IsValidJuMinNumb and IsValidSaUpNumb relies on IsNumeric. That helper probably uses a culture-aware number parse, which accepts separators, decimals or signs. I will use long.TryParse with NumberStyles.None and the invariant culture instead, so only plain digits pass. Both ID numbers are short enough to fit in a long. I am replacing the calls rather than changing IsNumeric, because other callers may depend on its looser behaviour. Tests should keep valid checksums passing, reject wrong check digits, and reject inputs like "220,816251" and "80010.1234560".